UpdateRecord writes to both stores but never calls the caller's success handler, even when both updates succeed. Callers waiting for completion never hear back. It should report success exactly once, after both stores have been updated, and the doc comment should say so.

UpdateRecord calls this.dbMem.UpdateRecord with null for both timestamp field names. Its success lambda is empty, and its error lambda sends the error to HandleInconsistency. The doc comment even admits that the success handler is never called. Because HandleInconsistency is used there, the in-memory update probably runs nested inside the success path of the other store's update. That means its success callback is the point where both stores are done, so calling handler() there is the right fix. Signalling right after the first store finishes would be wrong, because the memory store could still fail, and the caller would be left holding a success plus a later inconsistency error.

The error path stays as it is, so a failure in the memory store still goes only through HandleInconsistency and never reaches handler. I should check whether callers ever pass a null handler and whether sibling methods guard against that. I also need to update the summary comment. A test should check three things: handler fires exactly once when both updates succeed, errorHandler is not called then, and handler is not called when the memory update fails.